The speech bubble behind an avatar's talk text ends up in the wrong place whenever the text changes. It drifts off the label and moves further with each update. It should stay centred on its original spot and grow evenly to both sides as its width changes.

When the talk text is set, the code sizes UISpriteBG to the label width plus 60. It then places the background at the original position, shifted by half the difference between org_width and the new width. The problem is that it also adds m_org_bg_pos to that vector. The vector is already built from org_bg_pos's x, y and z, so the original position gets counted twice. The background sits roughly double its rest offset away from where it belongs. If org_bg_pos is itself read from the current localPosition, the error also compounds on every call.

The fix is to drop the m_org_bg_pos term and assign the computed vector directly. It already holds the full absolute position. I could instead keep the addition and subtract a base, but that only hides the double count. The upward shift by background height follows in the next step, and I still need to check that it doesn't make the same mistake. A test should set short and then long text repeatedly. It should confirm that x moves by exactly half the width change from the rest position, that y and z stay at org_bg_pos, and that repeated calls with the same text give the same position.